Across the SolbeNex.Exchange.WebDav namespace, code spells out fully qualified type names even where the namespace is already in scope, for example SolbeNex.Exchange.WebDav.DistributionList and System.Net.HttpStatusCode. This clutters signatures and conditions. The code should use short type names consistently, with behavior unchanged.

In this file, the FromExchangeItem overload for distribution lists declares its parameter as SolbeNex.Exchange.WebDav.DistributionList, even though the file itself sits in that namespace. The error branch that decides whether to yield a null OperationResult<IAddressListEntry> compares the response status against System.Net.HttpStatusCode.NotFound. The same file already uses WebException and HttpWebResponse unqualified, so System.Net is probably imported with a using directive. The qualification is noise and does not resolve any ambiguity. I shorten both to DistributionList and HttpStatusCode.NotFound. The same cleanup runs across sibling files in the namespace, for example Range, SubscriptionManager, ItemSecurity, Guid and ResolveTypes.

The one real risk is an ambiguous or shadowed name. A DistributionList or HttpStatusCode type in another imported namespace would either break the build or bind to the wrong type. I still need to check the using directives for this. Overload resolution of FromExchangeItem and the NotFound check must behave exactly as before. A successful build and the existing tests are enough to confirm that, and no new test is needed.